The Tray web-service client is very hard to maintain. Every asynchronous "Completed" event keeps its subscribers in a private field with a one- or two-letter name (a, b, d, f, at, au, ax, bd and so on). The completion callbacks check and raise these fields, so nobody can tell which event a callback feeds without hunting through the other files of the class. I want each backing field named after the event it stores, consistently across the class. Public event names and runtime behaviour must stay exactly the same, because existing callers subscribe to those events.

Each OnfWS…OperationCompleted callback in this part of the class does the same thing. It tests a private delegate field for null, casts its argument to InvokeCompletedEventArgs, and invokes the field with a typed args object built from Results, Error, Cancelled and UserState. The problem is the fields themselves. OnfWSImportaItensPedidosOperationCompleted reads this.at, the PorId variant reads this.au, the parcelas callbacks read av and aw, and so on up to be for fWSConcultaStatusPedido. Nothing in the names ties at to fWSImportaItensPedidosCompleted. The only link is the public event's add and remove accessors, which live in another file and do this.at += value.

The fix is a rename. Each field takes the name of its public event with an "Event" suffix, so at becomes fWSImportaItensPedidosCompletedEvent, ax becomes fWSAtualizaPrecoProdutoCompletedEvent, and so on. The suffix keeps the field distinct from the public event member of the same stem, which the compiler needs. It also keeps the callbacks readable: the null check and the invocation name the same thing the caller subscribed to.

I considered going further. I could turn these into field-like events, or have the callbacks copy the delegate to a local before testing it. Either one changes more than this task asks for. A field-like event would drop the explicit accessors marked MethodImplOptions.Synchronized in the other file, and the locking would no longer be the same. I want a change that is purely mechanical, with the class doing exactly what it does now: same null test, same cast, same args construction, same public event names. So I only swap identifiers.

This is a partial class spread over several files, so the rename has to be complete or it won't compile. The field declarations (a through bd, be and the rest) must change to the new names. So must the add/remove accessors that use += and -= on them, and every completion callback, including the earlier ones such as OnfWSCadastraProdutoOperationCompleted (d) and OnfWSImportaProdutoPorIDOperationCompleted (f). I also have to watch the letters the mapping skips; for example there is no e between d and f. Each old letter must map to its own event's field. A single slip, such as pointing the PorId callback at the plural event's field, would still compile if the handler types matched. In practice the generated handler types differ per operation, so the compiler will likely catch a mismatch. I'll still check each pairing by eye.

The XML doc comments above several callbacks still mention the old letters ("If au is null…", "If ax is null…"). Those need a look afterwards so they refer to the new field names. Otherwise the documentation contradicts the code it sits on.

For tests, the main guarantee is that the project builds with no leftover references to the short names. Beyond that, I'd like a check for a couple of operations, say fWSImportaItensPedidos and fWSConcultaStatusPedido. It should subscribe through the public Completed event, drive the matching completion callback with an InvokeCompletedEventArgs, and assert that the handler fires once. The handler should get the client as sender and the same Results, Error, Cancelled and UserState. A second check with no subscriber should confirm that the callback returns quietly and raises nothing, as it does now.